Every host-driven test class builds its own temporary data folder, starts the app, marks the tutorial as seen, walks from the title into template_default and cleans up afterwards. Each does this a little differently: the tutorial flag is set before start in one place and after it in another, and only some classes reset the world id. The scenery-and-save tests should use the same setup and teardown as the others. The scenery test should also check how a pending piece's placement highlight looks: white with move arrows on free ground, red where OK is refused, and gone once placed.

Right now SceneryAndSaveJobsTests implements IDisposable itself. Its constructor picks a GUID and builds two temp paths, a data folder and a separate streaming folder. Dispose resets EngineHost, clears Define.world_id and deletes both folders. OpenTemplate starts the GameHost on dataDir and only then sets prefKeyFirstTutorial. Title clicks btn_start, waits 2 seconds, clicks template_default, waits 4, and asserts the Game scene and the RAIL state. PlayJobsTests and EditJobsTests each carry their own version of the same steps, with their own waits and clean-up. That duplication is the real problem. Each copy has drifted a little, and a fix to one, such as clearing touches or the host-map environment variable, never reaches the others.

The other test classes are moving onto a shared abstract TestHost. It owns one Data folder, has a Start that sets or deletes the tutorial pref and saves PlayerPrefs before GameHost.Start and asserts no start errors, has an OpenTemplate(wait, lang) that checks each click actually reports "clicked", and has a Dispose that does the full reset. This class should derive from it too, rather than keep a private copy that would drift again. Starting with the pref already saved is also more faithful than setting it on a running host.

There is a naming clash. The base already has OpenTemplate(float, string), so the local OpenTemplate(SystemLanguage, string) has to go. I'll rename it to Open and keep its job: choose "JA" or "EN", call Start with the language and optional streaming folder, then Title. Title becomes a call to the base OpenTemplate with a 4-second wait and the current lang, followed by the RAIL-state assertion the base does not make. The wait after btn_start becomes whatever the base uses instead of this class's 2 seconds, so I should watch that the select panel is still ready in time. Every test that called OpenTemplate() now calls Open(), and the Japanese attention test calls Open(SystemLanguage.Japanese, streamingDir).

That attention test needs care. The streaming folder used to be its own temp directory, deleted by this class's Dispose. Now the base deletes only Data, so I'll put the streaming folder inside Data, at Path.Combine(Data, "streaming"). One recursive delete then removes it, and nothing is left in the temp directory. It only has to exist before Start, which it does, because the test creates and fills it before calling Open.

I'm also tightening the first scenery test while I'm in here. A block on free ground should show its SightDispHitArea: DispHitAreaObj enabled, ArrowsObj active, and a material whose name starts with "CautionWhite". After OK, both the hit area and the arrows must be hidden. When a house is dragged onto the block or the track and OK is refused, its material name should start with "CautionRed". I'll use StartsWith on sharedMaterial.name so a suffix the engine adds to instanced materials doesn't break the check.

Those assertions pin the visible feedback to the same condition that enables or refuses OK, which the test already checks through OkEnabled. The rest of each test body stays as it is, so the file's coverage should be unchanged apart from these new checks and the shared setup. I'll run the whole class to confirm the shorter wait and the relocated streaming folder behave.